After a restart that reads the game back from its save, the tailor's offer does not come back as it was: its items and prices are lost or wrong, and buying a tint the player cannot pay for does not lead them to more hard coins. Both should hold across a save and reload.

The map lessons test already restarts the game with Engine.NextStart and Program.Boot, then checks that nothing is said after a short wait. It stops there. So nothing checks that the tailor's offer survives the reload, and the offer is state that is easy to lose in serialization. I want to open the Tailor, its special button, Spartacus's action button, and then the offer. After that I read the three m_numberText values under offer/item. They should come back as "75", "1" and "150", in that order, and they are probably the offer's prices and quantities as saved.

Before that reading, I buy the first tint with buyButton#1. It costs more hard coins than the player holds, so the GladiatorShopWindow should open with hardCoinPack0's buy button touchable. Checking that touch proves the shop was really reached and not just an empty screen. If the check fails, the save or load of the offer, or the path that sends a short purchase to the shop, still needs a look.